The PDF signing code in our document layer no longer builds against the iTextSharp library the project now uses. Name constants, reader types, the field list type and the bad-password exception are referenced in a form that library does not provide. We want append, sign, remove and password-protected open to work again on that library. While we are in this code, there is a second fault to fix. Visible signature appearances tell viewers to draw a blank base layer /n0 that the appearance resources never define, so the appearance stream is malformed. It should draw correctly.

Today the document code is written against the older iTextSharp naming. It uses upper-case PdfName constants such as TRANSFORMPARAMS, PERMS, REFERENCE, ACROFORM, FIELDS, RESOURCES, ROTATE, ANNOTS and AP, and PdfAnnotation.HIGHLIGHT_OUTLINE. It also uses PRIndirectReference and PRAcroForm, List<PRAcroForm.FieldInformation> for the form's fields, img.Image.Width/Height for the stamp image size, and iTextSharp.text.exceptions.BadPasswordException. The library we now build against spells these Transformparams, Perms, Acroform, Rotate, HighlightOutline, PrIndirectReference, PrAcroForm and so on. Its AcroForm Fields is an IList, and BadPasswordException lives in iTextSharp.text.pdf. The tests written alongside already use HighlightInvert and PdfName.Rect, which points the same way. So most of this work is a mechanical rename. I keep the logic identical: same dictionaries, same keys, same control flow.

A few spots are not pure renames. The DSS and VRI names have no constant I can rely on, so I build them with new PdfName("DSS") and new PdfName("VRI"). The catalog write already uses new PdfName("DSS"), so this is consistent. For the image size in the layer's cm operator, I read the Width and Height entries of the image stream dictionary directly rather than going through a wrapped Image object. If an image stream lacked those entries, GetAsNumber would return null and this would throw. A valid image XObject must carry both, so I accept that.

For the field's IndRef, the code now builds a new PRIndirectReference from the reader and the field's object number. The signature field type holds the PdfIndirectReference it was read with, and this is probably the reader's own reference. So I cast FieldReference to PrIndirectReference instead of constructing one. That keeps the original object number and generation rather than assuming a fresh reference with only a number. The cast would fail if a field were ever built with a reference not from the reader. That is worth confirming in the signature field constructor's callers.

The real defect is in the appearance builder. It creates a blank XObject with content "% DSBlank" and starts the FRM content with "q 1 0 0 1 0 0 cm /n0 Do Q". But nothing puts an n0 entry into the XObject dictionary of FRM's resources, and the existing comments say as much. A viewer hits a named resource that isn't there. The obvious alternative is to drop /n0 from the layer string. I would rather register blank under n0 in xobjDict through its indirect reference. That keeps the conventional n0 base layer that Acrobat-style appearances expect, and it matches the intent of creating the blank at all. Its content is already set before IndirectObject is read, which matters because the XObject is written into the body on first read.

The catch clauses for bad passwords must catch the new exception type in both places in OpenForReading. Otherwise an encrypted document would escape as an unhandled exception instead of raising the NeedPassword path or our DocumentDSAException. Other files that use the old names, like the helpers, will need the same sweep. I should still check that PdfHelpers.GetRealObject's signature accepts the PdfName I pass.

Tests should cover several things. Appending a visible field, signing it and verifying it should pass, and flipping a byte should fail verification. The produced appearance's FRM resources should contain an n0 XObject. Certification signing should write /Perms with DocMDP and a /Reference carrying TransformParams. Removing a field should drop it from both Fields and the page's Annots. An encrypted PDF with user and owner passwords should open via the password path and surface a wrong password as DocumentDSAException.